Two bugs in the inventory flow on the collector. First, after an exchange count is opened from the inventory menu, a unit count started afterwards still carries the exchange document, so it is treated as an exchange. Second, exported inventory files and their import on the desktop side only get the count date right when the machine runs in pt-BR culture. A day that could also be read as a month can be swapped. A unit count should start clean. The exported date should always be dd/MM/yyyy and should import as the same calendar day under any culture.

The inventory tests drive the real panels through the menu. NovoInventario picks option "1", fills the FormGetText name dialog and returns the id of the inventory now in PanelLeitura. The export test counts two items, closes the list through option "3", checks that ControladoraRapi classifies the file as "Inventarios/", and imports it with AddUpdtInventarioFB. That import is wrapped in a temporary switch of Thread.CurrentThread.CurrentCulture to pt-BR, with a comment that the desktop importer hands dates to Firebird as dd.MM.yyyy text. So the test passes only under that culture. It also never looks at the date that is imported.

The culture switch hides the second bug. A real machine in another culture may not parse the date at all. Worse, an ambiguous date such as 05/12 may land on 12 May instead of 5 December. I want the test to run in whatever culture the runner has. I will drop the switch and the two usings it needed, System.Globalization and System.Threading. Then I check both ends. I force the inventory rows to a DIA of 2026-12-05 with an UPDATE before closing, because a day of 5 could also be a month and today's counts might not catch a swap. After export, every line's third semicolon field must read "05/12/2026". After import, each COLETA_INVENTARIO_ITENS row's DATAHORA date must be 5 December 2026, next to the EAN, quantity and user that the test already compares. I compare only the Date part, since the time of day is not the point here. The export and import code probably has to be fixed to format and parse with an explicit pattern rather than the current culture. That still needs a look in the files that write the line and in AddUpdtInventarioFB.

The first bug is state left over from one list to the next. Option "2" opens an exchange list, which gets a DocTroca. Going back and picking option "4" for a unit count asks a question containing "nova contagem". Answering Yes creates a new list, but its DocTroca still holds the exchange document. It probably copies the field from the previous list or from a shared holder instead of resetting it. The fix belongs in the code that creates the unit count: it must reset the document, not just leave it at whatever it was.

For the test, the name dialog now appears after options other than "1". I am pulling the dialog filling out of NovoInventario into a small Nomeia helper that both paths use. To answer the "nova contagem" question I reuse NotasBase.Dialogos. It is protected today, so it has to become internal for this class to call it. Its responder returns Yes for that text and null for anything else, so other message boxes get the default OK.

The test first asserts that the exchange list really has a non-empty DocTroca. Without that check, an empty value later would prove nothing. It then leaves through BtnVoltar and starts the unit count named "UNIT A". It asserts that PanelLeitura.unitario is true, that the list behind Constantes.idLista is named "UNIT A", and that its DocTroca is the empty string. Checking the name makes sure I am reading the new list and not the old one.

An edge case is a unit count opened without any earlier exchange. That should already give an empty DocTroca, and the reset must not break it. A pre-existing row that the UPDATE misses would also show up, because Assert.All covers every exported line.